The collection-copying loop in the cloning utility uses unclear local names such as antiCrocker, antiNat and sampleObj, which hide what each value is. That makes this reflection-heavy code hard to review and maintain. The names should say what they hold: the item fetched from the source collection, its dependency-object view, and the object that goes into the clone. Behaviour must not change.

For each index x, the loop calls get_Item by reflection on the property's collection in source. If the result is a DependencyObject and deep is false, it clones that object with Clone<DependencyObject>(…, true). It then passes either the original or the clone to Add on the same property's collection in clone. The logic works, but the names antiCrocker, antiNat and sampleObj say nothing about their role. "sampleObj" is also misleading, because the value is the object actually added, not a sample. I plan to rename them to item, dependencyItem and itemToAdd. I'm keeping the as-cast, the null check and the !deep condition exactly as they are. I'm not folding the cast into a pattern match or restructuring the branch, because that is outside a pure rename.

Every use sits inside this block, so the renames stay local and nothing else needs to change. The "sample item" comment above the get_Item call still needs a look, since the loop handles every item, not a sample. Existing tests should pass unchanged. Coverage worth confirming: non-dependency items are added as-is; dependency items are cloned when deep is false and passed through as-is when deep is true.